The Zipi password login and the PW token login requests currently go out unencrypted, while the Kakao login request is already flagged for encryption. Credentials and tokens should be sent encrypted like the Kakao login, so every login request is treated consistently.

Each encoder serializes its packet body into a memory stream and reports through its out parameter isCrypt whether the sender should encrypt the body. The encoders just ahead of EncodePacketCSRsLoginZipi and EncodePacketCSRsLoginPW set isCrypt to false. These are probably the Zipi and PW login requests, which carry a password and a token. The Kakao encoder between them sets it to true. Its comment even notes that it differs from the Zipi login above it. The cause is simply the wrong flag value. The body layout is fine, so I only flip those two to true. Encryption stays the sender's job, which probably stamps the crypt option in the header, and I don't add any per-encoder encryption.

The Kakao comment then becomes wrong, so I reword it to say it matches the Zipi login. A loopback test should send both logins and check a few things. Each header should carry PACKET_CRYPT_OPTION. After Encryptor decrypts the body, it should decode back to the original password and token.